When a photo is picked from the gallery right after an earlier one, it can come in turned the way the earlier photo was. This happens when the new photo's EXIF orientation is one we don't list, such as orientation 5, and with square photos that have no orientation tag. Every photo should get a defined placement from its own data, never one left over from the last pick.

The orientation handling is a chain of string checks on imageOrientation against ExifLib enum names, with "0" meaning the tag is absent. Any other value, for example the one behind orientation 5, matches no branch. In that case neither selectedImageObj.localRotation nor stampImage's rotation is set, so whatever the previous photo left behind stays. Inside the "0" branch there is the same gap: the first dimension check leads to noExifTransformLandscapeRot, the second requires inputTex.width < inputTex.height, and a square image probably meets neither. I'll make the "0" branch a plain else, so every unlisted value falls back to the dimension check, and make the portrait check a plain else too, so square images get the portrait placement with a zero stamp rotation. Adding branches for each missing EXIF value would only move the gap elsewhere. A catch-all guarantees every photo is placed, and the comment above the chain needs to say so.

A test should load a landscape photo with orientation 3, reset, and then pick a square untagged photo and a 300×400 photo tagged 5. It should assert that the z rotation of FinalImage's local rotation and of FinalStamp are both 0. Separately, the method that sends the broadcast intent creates several AndroidJavaClass and AndroidJavaObject handles and never releases them. I'll dispose of each one after sendBroadcast so the Java references aren't held indefinitely.